The drawing code for the route screen is hard to read. Its local variables carry names that say nothing about their role. There are numbered slide-in factors for the three cards, a numbered "seg1" for how far the first connection line has grown, and a bare "back" for the colour of the return-traffic comets. Comments have to explain what these names mean. Please give these locals names that describe their purpose, so the layout and animation logic reads on its own. Nothing on screen may change: the same positions, colours, timings and animation keys must stay.

Today the route screen's paint routine calls Appear(0), Appear(1) and Appear(2) and stores the results in appear0, appear1 and appear2. Each of these offsets one card vertically by (1 − factor)·18. The status card gets the first, the route card the second and the library card the third. Nothing in the names tells a reader which card each one belongs to. A reader has to look down to the RectangleF it feeds. The comment above the status card even has to spell out what "appear0" does.

The line animation has the same problem. seg1 holds the value of Anim("rl:seg1", …), and it drives two things. It sets how far the glow line between lineFrom and lineTo has grown. It also decides whether a single amber comet still runs along that line (below 0.98) or whether comets move on to the slot curves. The local back holds the mixed SecondAccent/white colour used for the return comets, which run in the −1 direction below the line and below the curves. "back" reads like a background colour, which it is not.

So this is a naming pass. I will rename the three factors to cardAppear, routeAppear and libAppear, each matching the rectangle it positions. seg1 becomes lineProgress, because it is the fraction of the line that has been drawn. back becomes returnColor. The comment about the slide-in needs its text updated to the new name so it doesn't refer to a variable that no longer exists. Other files in this pass are getting the same kind of cleanup, with names like ringColor and cpuText.

I will deliberately keep the string key "rl:seg1" passed to Anim. That key probably indexes the stored animation state, so changing it isn't needed for readability. It could also affect lookups elsewhere that use the same key, which would still need a look before anyone touched it. The other Anim keys ("rl:onT", "rl:stT") also stay as they are. I won't restructure the expressions either. The condition on || starting && !bRouteBusy stays exactly as written, because the existing comment already explains its precedence. The 0.01 and 0.98 thresholds, the 18 px offset and the 3.5 px and 2.5 px comet offsets all stay untouched.

The risk is a missed use site. seg1 appears in the Anim assignment, the > 0.01 check, the interpolation passed to GlowLine, and the < 0.98 check inside the comet block. back appears in both Comet calls with direction −1, one on the main line and one on each slot curve. Each of those must switch to the new name. The compiler will catch any leftovers because the old locals will no longer exist. I should also confirm the new names don't shadow or collide with anything in the enclosing method. route and lib already exist as rectangles, but routeAppear and libAppear are distinct from them, and cardH, routeH and card are unaffected.

There is no behaviour to test beyond "identical output". The meaningful check is that the project builds and the screen renders the same. The cards still slide in from 18 px low. The first line still grows only once on is true, or starting is true with route comparison finished. The amber comet hands off to slot comets at the same point. Return comets keep their lighter colour and 0.8 alpha scale. A screenshot comparison of the route screen during the slide-in, mid-growth and in the running state would pin that down if one is available.